The gun upgrade code in AbstractGunModelState is hard to follow because key locals have one-letter names: `p` holds the upgrade success rate and `r` holds the random roll. Readers have to trace back to work out what they mean. Please give these locals descriptive names. Behaviour must stay exactly the same: same prompts, same prices and same success odds.

In `Upgrade`, the local `p` holds `gun.CurrentUpgradeSuccessRate`. It is compared against 10, which the comment says means 100%, to decide between a direct cash purchase and the special-upgrade alert. It is also multiplied by 10 to fill the percentage slot in the "msg-SpecialUpgrade" text. Further down, the roll from `UnityEngine.Random.Range(1, 11)` sits in `r`, which is logged and compared with `<=` against the success rate. I'll rename `p` to `successRate` and `r` to `roll`. Both names match what the comments around them already describe, so the code reads the way it is explained.

I'm deliberately limiting this to a pure rename. The diamond-cost local `y` is also terse, but it is covered by its own comment, so I'll leave it alone. I'll also keep reading `gun.CurrentUpgradeSuccessRate` directly in the roll comparison instead of restructuring. Both variables are method locals, so nothing outside the two methods refers to them and no other file needs edits. The risk is low, and the main thing to check is that every use gets renamed: the ==10 check, the Format argument, the log call and the comparison. A test, if one is wanted, should show that a rate of 10 goes through the cash path and that a roll equal to the rate still counts as success.